Two nested helper classes in MainWindow have names nobody can read: `bz` and `fw`. The same goes for `bz`'s cached delegate fields, `asw`, `awb`, `awc`, `awd` and `awe`. Anyone working on the dashboard refresh code has to follow each field back to its assignment to learn that it holds the image-file filter or a session-time selector. Please rename these to descriptive names that say what each one is for, so the dashboard and recording code can be read and reviewed without decoding. Behaviour must stay exactly the same.

Today MainWindow has a nested sealed partial class `bz`. Its doc comment says it holds one shared instance, `asw`, whose methods the contexts use as delegates. It also holds four nullable static delegate fields, each filled on first use through `??=` and then reused. `awb` is a `Func<string, bool>` bound to `IsImageFile`. `awc` selects a session's `DateTime` through `GetCreatedAt`. `awd` and `awe` are `Func<SessionRecord, TimeSpan>` bound to `GetMinTimeOfDay` and `GetMaxTimeOfDay`. The dashboard refresh code uses them in three places. One counts image files in the originals folder before applying `IsPhotoAfterReset`. One orders sessions by CreatedAt and takes the five newest for the timeline. One computes the first and last hour of the day window. A second nested class, `fw`, holds an `owner`, a `targetSession` and more state for flushing a recording.

The problem is only readability. The names say nothing, so a reader has to follow each field to the spot where it is assigned. The method names each delegate binds to already describe the delegate, so the new names can come from them. I'll rename the class to `DashboardDelegates`, the instance to `Instance`, and the fields to `isImageFile`, `getCreatedAt`, `getMinTimeOfDay` and `getMaxTimeOfDay`. Judging by its fields, `fw` is a state holder for flushing a recording, so it becomes `RecordingFlushContext`.

I'm keeping the structure as it is and only renaming. I could replace the cached delegates with lambdas or method groups passed straight to LINQ, which would let the compiler handle caching. But that changes how and when delegates get allocated, and it is more than the task asks. A pure rename keeps identical behaviour and keeps the review trivial. I'm also keeping the fields `internal static` and nullable with `??=`, so first-use creation and reuse work exactly as before. One thing needs care: a C# class cannot have a member with the same name as the class itself. `Instance` and the lowercase field names avoid that clash, and they also avoid clashing with the existing methods `IsImageFile`, `GetCreatedAt`, `GetMinTimeOfDay` and `GetMaxTimeOfDay`.

Because the classes are partial, I still need to check the project for other partial declarations of `bz` and `fw`. Every part must carry the new name, or the compiler will treat the old-named parts as separate classes and the members will split. Anything that constructs `fw` or reads the `bz` fields elsewhere in MainWindow also needs updating, and a search for the old identifiers should show whether any remain. The rename doesn't touch reflection or serialization, as far as I can tell. Both classes are private nested types, so nothing outside MainWindow can refer to them by name.

Nothing about edge cases changes. A missing originals folder still leaves `realPhotoCount` at 0. The refresh-id check still returns early. The hour window still floors the earliest time of day, adds one hour to the ceiling of the latest, keeps the span at least 3 hours, and caps it at 24.

No new test is really needed for a rename. The compiler is the main check. If dashboard tests exist, they should still pass unchanged. The behaviours worth pinning down are these: the photo count filters by image extension and by the reset filter, the timeline takes the five newest sessions in descending CreatedAt order, and sessions at 09:15 and 14:40 produce a window from 09:00 to 16:00.